The STP link providers still fetch a node's bridge IDs and MAC addresses using the old polling-engine feature identifiers. Meanwhile, the feature classes (for example the MAC address list) now report their identity through the shared feature-id set that the other providers use. When these disagree, the STP providers may find no bridge IDs or MACs. They then build no STP links, and nodes they create carry MACs under an id no one else reads. Both STP providers should read and write these features under the same identifiers the feature classes declare, with unchanged linking behaviour.

Both nested providers in this file work the same way. On Actualize they index a node's STP bridge IDs, and in the first provider also its MAC addresses, into lookup maps keyed to the node's NID. GetLinksToCurrentNodes reads the same features again and looks up paired values to find neighbours. GetNewNode makes a fresh node carrying one unknown MAC or bridge ID. Every one of these reads and writes currently names the feature through PollingEngineFeature.StpBridgeId or PollingEngineFeature.MacAddress.

The trouble is that the feature types are keyed elsewhere. MacAddressList now returns FeatureId.MacAddressList from its FeatureID property, and its Merge looks itself up with that same id. CamTable and the new Layer3NextHopLinkProvider and InitLinkProvider all go through FeatureId as well. If the polling-engine constant carries a different number, or simply lives in a parallel naming scheme that can drift, then GetFeature<MacAddressList>(PollingEngineFeature.MacAddress) is asking under the wrong key. At best the STP providers see nothing. At worst, the node they create in GetNewNode stores the buddy MAC where MacAddressList.Merge and other providers never look.

The fix is to use FeatureId.StpBridgeIDList and FeatureId.MacAddressList at every call site in both providers. That covers ActualizeForId, GetLinksToCurrentNodes and GetNewNode, including the buddy1 path that adds the MAC to the new node. I considered the alternative of keeping the PollingEngineFeature names and pointing them at the FeatureId values. I'd rather not: two names for one identifier is exactly how this mismatch arose, and the other providers already use FeatureId directly, so matching them is the consistent choice. I also want no change to logic. The maps, the directional pairing and the order in which GetNewNode tries MACs before bridge IDs all stay as they are.

Some edge cases hinge on what GetFeature returns. Bridge IDs are read with ToSequence, so an absent feature gives an empty sequence, which is harmless. MAC addresses are read with .Value directly, so that read relies on the feature being present. The MacAddressList summary says every node starts with an empty list, which presumably holds only if the node factory registers it under FeatureId.MacAddressList. I need to check that the factory, and the StpBridgeIDList class, use the same new ids. Otherwise this change would just move the mismatch somewhere else.

Beyond this file, I should search the project for any remaining uses of PollingEngineFeature.StpBridgeId and PollingEngineFeature.MacAddress, in pollers, serializers and other providers. Leaving a writer on the old id while the readers move would break linking quietly. If nothing else refers to those constants, they can probably go later, but that is a separate decision.

Tests should pin the round trip. First, build two nodes whose bridge ID and MAC pairing refer to each other, with features set through the real feature classes, and assert that the bridge-to-MAC provider links them. Do the same for the bridge-to-bridge provider. Then check GetNewNode when a paired MAC is unknown: the returned node's MAC must be readable via FeatureId.MacAddressList, and it must merge correctly through MacAddressList.Merge. A further case should cover the fallback: when every paired MAC is already known, a missing bridge ID is used instead, and the result is unchanged.